Three text lookups in this form still go through the `ObneVio`-qualified language class: the save button caption, the delete-page confirmation and the FAQ link. They should use the same language lookup as the rest of the application, so the project builds and these texts follow the chosen language.

Right now `knoptext`, `btndelpage_Click` and `LicenseUi_FaqUrl` call `ObneVio.Lang.Get` with the keys "savefile", "besure0" and "faq_url". The rest of the form probably reaches the language table as plain `Lang`. So the `ObneVio` qualification either no longer resolves or points at a different class than the one the application loads its translations into. I still need to confirm which one it is. The smallest correct fix is to drop the qualifier and call `Lang.Get` directly. That leaves name resolution to the enclosing `PDFixer` namespace or to an existing using directive, which I should check is there. I prefer this to adding a namespace alias, which would only keep the odd reference alive.

The fallbacks stay as they are. When the lookup returns empty, the button falls back to "Opslaan" and gets " *" when `change_in_doc1 > 0`, and the delete prompt falls back to "Deze pagina verwijderen?". `LicenseUi_FaqUrl` has no fallback, so an empty key would still give an empty string. I should also search the file for any other `ObneVio.` references. A test should pin down that each of the three keys comes from the active language table, and that the empty-string fallbacks still apply.